Adding the first line to a transfer that has no lines yet fails, because working out the next line number breaks when the parent has no existing lines. The first line should be accepted and numbered 1. Later lines should keep taking one above the current highest.

Today the add path loads the parent transfer, then finds the line number by querying `_repository.Find` for details with the same `ParentId` and taking `Max(t => t.TransferLine)`. `TransferLine` is a non-nullable value, probably a short. Max over an empty sequence of a non-nullable type throws, either in LINQ-to-objects or when the provider translates it and gets back NULL. So a brand-new transfer can never get its first line. The comment says the new number is one above the highest, so the increment probably comes further down and is unaffected.

I'd rather not pull the lines into memory and check `Any()` first, which costs a second query. I'd also rather not catch the exception. Projecting to `short?` makes the aggregate come back null when there are no rows, and coalescing to 0 keeps the query to one round trip. Then the existing "+1" gives 1. I still need to confirm that `TransferLine` really is `short`, so the cast matches. A test should cover an empty parent (expect line 1) and a parent with lines 1 and 3 (expect 4).